When a poll closes, the polled slide's recorded close time can later be overwritten, for example when the next slide opens, so the uploaded analytics show wrong polling durations. Each polled slide should keep the time it was first closed.

Right now PollingOpened stamps polling_start_time with DateTime.Now and leaves polling_end_time at its initial value. PollingClosed writes the end time whenever it differs from the start time. An unclosed slide passes that check, so the first close is recorded. But a slide that is already closed still has an end time different from its start, so every later PollingClosed call, such as the one fired around opening the next slide, overwrites the end time. The guard has the meaning backwards.

I'll make "end equals start" the marker for "still open". PollingOpened will set both times to the same DateTime.Now, and PollingClosed will only write the end time while they are still equal. A slide that is never closed then reports zero duration instead of a default date, which seems more sensible. The one edge case is a close that lands on exactly the same DateTime.Now value as the open. That would leave the slide looking open, so a later close could still move its end time. I accept that.

A test should open a poll, close it, call PollingClosed again after a short delay, and check that polling_end_time did not change.